Paged list queries in the repositories return each page without an explicit ordering. Page contents and page boundaries can shift between requests, or rows can repeat or go missing across pages. Every paged result should come back in its ranked order so that paging is stable.

Each paged query builds a CTE that assigns a ROW_NUMBER() called Number. The outer SELECT cross-joins it with a one-row subquery that takes the highest Number as TotalRows, then applies LIMIT @limit OFFSET @offset. The outer SELECT has no ORDER BY of its own. The order of a page therefore depends on the plan happening to read the CTE in Number order. PostgreSQL makes no such promise, and a cross join or a changed plan can reorder rows. When that happens, OFFSET slices an arbitrary sequence, and the two queries in this file can skip or duplicate rows between pages.

I'll put ORDER BY Number ASC just before LIMIT in both queries here, and in the same spot in every other repository that uses this pattern. Ordering inside the CTE wouldn't help, because the outer query is free to ignore it. TotalRows is computed separately, so it doesn't change. Wherever a comment says page order relies on the CTE output, it needs rewording. A test should check that consecutive pages do not overlap and that together they cover the full match count in Number order.